The animation event handlers for city saved and city lost declare their voice feedback clips through a file-level alias, Vox, that just renames UnityEngine.AudioClip. A reader has to look up the alias to learn that these are plain audio clips. This makes the code harder to follow and sets it apart from the rest of the class. I want the real type named directly and the alias gone, with no change in behaviour.

The file opens with a using-alias that maps Vox to UnityEngine.AudioClip. In this class the alias is used only in the three city saved/lost handlers. Each handler picks a random entry from positiveFeedback or negativeFeedback, passes it to localization.GetVoice, stores the result in a Vox local, and hands that local to localization.PlaySpeak. Because the alias is a compile-time rename, every one of those locals is already an AudioClip. The name adds nothing except a lookup for anyone reading the code. The citySavedLostAudioSource clips beside them are assigned from arrays without the alias, so the naming within each method is also mixed.

The fix is to write AudioClip in those three declarations and drop the alias line. The file already imports UnityEngine, so AudioClip resolves without qualification. I could use var instead, but naming the type keeps it visible at the call site, which is the point of the cleanup. Before removing the alias, I need to search this file for any other use of Vox. A leftover use fails to compile, which is loud rather than subtle. A using-alias is file-scoped, so other files cannot depend on this one. They need no edits on its account, though it is probably worth checking whether they declare a Vox alias of their own for consistency. Behaviour stays the same, because the same clips flow into PlaySpeak. The only real check is that the project compiles and the feedback voice still plays when a city is saved or lost.